When a license fails because one of its restrictions is invalid, the exception only shows the generic status message. It does not say which restriction failed. That makes failed validations hard to diagnose, so the exception message should name the failing restriction when one is known.

Today BabelLicenseException takes a LicenseStatus and optionally an inner exception. Its message comes only from LicenseMessages.GetStatusMessage(status), so a restriction failure reads the same whatever restriction caused it. I want one more constructor overload that takes a restriction name alongside the status and inner exception. When the name is non-null, the message is the status message followed by the name in parentheses. When the name is null, the message is exactly the plain status message, so callers without a name behave as before. It still stores status the same way. I'm adding an overload rather than changing the existing signatures, which keeps current call sites intact.

The two usings for the Encryptions and Restrictions namespaces are no longer needed in this file and go away. Code that builds exceptions from restriction faults probably needs to pass the restriction name, and that still needs checking. A test should cover both the null-name and the named message forms.